In the hotel defect manager start screen, switching or reloading a vessel and refreshing the listing do not pick up changes to component counters made elsewhere. The header statistics and defect list can then show stale counter-dependent data. Both paths should check whether counters were updated before reloading.

Two paths exist today. The vessel load path creates a cancellation token and, when SelectedVessel is set, does either a full reload or only a defect-list fetch, depending on whether the vessel changed or the view came from the dashboard. RefreshListingAsync calls GetHeaderStatistics and then DefectWorkOrders.GetHotelDefectWorkOrdersAsync. Neither path checks whether component counters have changed, so what gets loaded can rest on outdated counter values. I want to await CheckIfComponentCounterUpdated at the start of both paths, before any statistics or list fetch, and pass the same cancellation token each path already uses. That way the full reload and the defect-list-only reload both benefit.

A sibling view model has the same structure and needs the same two calls. I still need to look at what CheckIfComponentCounterUpdated does when the token is cancelled or no vessel is selected. In the load path it sits inside the SelectedVessel check. A test should confirm that the counter check runs before GetHeaderStatistics on refresh and on vessel load, including the defect-list-only branch.